After a learning record is saved, the segment's practice mode comes back wrong or inconsistent. The first-record path gives Open after one viewing and needs two Speak records for Speaking. The path for a video that already has records gives Speaking after one Speak record and never gives Open. Neither agrees with the mode chosen when the video is opened. The very first record for a learner can also fail outright when no local learning file exists yet. Every path should apply one rule: a Cover record opens the segment, two viewings or two recordings move it to Speaking, and anything else stays Listening.

Right now the record-saving method reads the local learning file three separate times, each through `GetLocalDataAsync(...).Result`. It filters each read for Watch, Speak and Read records of the video. Before any record has been written, the file reads back as null. `Where` then throws, the outer catch sets IsSuccess to false, and a learner's first record can never be reported as a success. Blocking on `.Result` inside an async method is also risky. It probably invites a deadlock on the UI thread. I want one awaited read, with a null result treated as an empty list. A missing file then simply means "no records", so the "no record yet" test passes and the first-record branch runs.

The bigger problem is the mode chosen after saving. On the first-record path, one Watch record gives Open ahead of everything else, two Speak records give Speaking, and otherwise the result is Listening. On the path for a video that already has records, one Speak record is enough for Speaking and Watch never leads to Open. The lookup used when a video is opened, `GetVideoModeAsync` in the other repository, goes by yet another rule. There, Cover gives Open (or UnitTest), two MicQC records give Speaking, and the rest is Listening. The same learner can therefore land in three different modes depending on which code ran last.

I could patch each branch's thresholds in place, but then three copies of the rule would drift again. Instead I'll add one public static `GetModeFromRecords(IEnumerable<LearningRecord>)` on LearningRepository and call it from both branches here. `GetVideoModeAsync` can also call it for its Speaking decision. The rule is this: any Cover record gives Open; two or more Watch records, or two or more MicQC records, give Speaking; anything else gives Listening. UnitTest stays out of the helper. It depends on `App.CurrentUnitViewModel.CanUnitTest`, so the caller decides whether Open becomes UnitTest. `GetVideoModeAsync` already handles Cover first, so for it the helper's Open result never reaches the Speaking test. That caller also needs a null check on `App.CurrentUnitViewModel` before reading `CanUnitTest`.

Some behaviour changes on purpose. A single Watch record no longer opens a segment. Speak records no longer count toward Speaking at all, because only Watch and MicQC do. Read records count toward nothing. The "no record" condition that selects the first-record path still looks only at Watch, Speak and Read, and I'm leaving that as it is. The comments describing the old per-branch thresholds and the "Where throws on null" note become wrong and should go. The helper's summary should state the rule. The doc comment on `GetVideoModeAsync` should mention viewings as well as MicQC.

On edge cases, an empty sequence gives Listening. A Cover record with any mix of other records gives Open. One Watch plus one MicQC is still Listening, because each count is taken separately. I still need to check that `GetLearningRecordByVideoId` always returns non-null `Data` on the paths that reach the helper. The helper itself assumes a non-null sequence.

Tests should pin the helper directly. Empty input gives Listening, Cover plus anything gives Open, two Watch give Speaking, and two MicQC give Speaking. One Watch with one MicQC gives Listening, and two Speak give Listening. At the repository level, a test should show that saving a first record with no local file present reports IsSuccess true. It should also show that both the first-record branch and the existing-record branch return the same mode for the same set of records.